The staff-facing work task screens have no tests for what happens when the server cannot be reached. If the backend goes down while someone is building a new work task or editing an existing one, the app should show an "Error" alert, hide the loading indicator and keep running, and never crash or leave a spinner stuck on screen. A second gap is also untested: opening a task that has no category should still load its lists, and when two property selections both load assets, the related-asset picker should end up with one set of assets, not an accumulated mix.

The work task tests in this file already drive the staff session through creating and updating tasks and check toasts and field values. They only cover a server that is up. The screens fire network calls when the category or property picker changes, on open, and on save. Nothing checks that those calls fail cleanly, meaning one alert titled "Error", the "loader" hidden afterwards, and no entries in `s.Phone.Errors`. A sibling test class covering property lists, service requests and inspections is getting the same kind of coverage, so I'm matching its helpers and style here.

I need three small helpers. `Stop` shuts the server down by running `StopAsync` on a separate task and blocking on the result, so the test doesn't deadlock on the UI dispatcher. `Loading` reads the visibility of the "loader" element. `Ok` answers each open alert with OK and returns their titles in order. Returning the titles lets me assert exactly one "Error" per action. That catches both a missing alert and a duplicate one that a double-fired handler would produce. I'm copying the helpers into this class instead of sharing them, to keep each test file self-contained. This file needs `List` in scope, so it uses the short name rather than the fully qualified one the other file uses.

For the new-task case, I fill in the form, stop the server, then change the category. That should give one error and a hidden loader. Next I change category and property together, which checks that two failing reloads still show only one alert and no crash. Then I tap create and expect one more error. The open-task case stops the server after loading and taps save.

The middle test covers the other edge from the task. I remove `rsa_whs_taskcategory` from the task and confirm the property and contact pickers still fill in while the category stays null. Then I rename Parkside Units to "Harbour House" so two buildings match, give Parkside one asset, and reopen a different task. `pkr_relAsset` must then hold exactly one item. That shows the second load replaces the asset list instead of appending to it. I take `s.Store`'s lock while changing the data, because server threads read it.